GUIText3D names its local screen-position variable ScreenPos, in PascalCase. That breaks the project's camelCase convention for locals and reads like a field or property. Rename it so the code reads consistently. The text placement must not change at all.

GUIText3D turns the object's world position into a screen point through Camera.main.WorldToScreenPoint. It then sets z to zero, divides x by Screen.width and y by Screen.height to get viewport units, and assigns the result to Text.transform.position. The only problem is the local's name. ScreenPos looks like a member, and that makes the method harder to scan. I'm renaming it to screenPos and leaving the arithmetic alone. The operations and their order stay the same, so the text lands exactly where it does now.

This is part of a wider naming cleanup. In GameMainMenu, _Quiting becomes _Quitting (and its doc comment changes with it), and unused locals named go are dropped. No behaviour changes there either. The variable is method-local, so nothing outside the method refers to it. A test would check that, for a fixed camera and world position, the text's position matches the normalized screen coordinates both before and after the rename.